On the search screen, typing some text and then switching the search kind (product, mold or machine) leaves the table filtered by the old kind. Switching kinds should immediately refilter by the text already typed and return the cursor to the search box, so nothing has to be retyped.

Today the filter only runs from txtDatBuscar_TextChanged. That handler probably filters the loaded table according to whichever of rdoProducto, rdoMolde or rdoMaquina is selected. Nothing reacts when the selection changes, so the grid stays stale until the text is edited.

I'll give each radio button a CheckedChanged handler that calls txtDatBuscar_TextChanged, so the filter logic is reused rather than copied. CheckedChanged fires both on the button being cleared and on the one being set. Guarding on Checked makes each switch run the filter once, not twice. Focus goes back to txtDatBuscar every time. I still need to confirm two things in the text handler: that it copes with empty text, and that it copes with the table not being loaded yet. These handlers have no Handles clause, so they must be attached to the radios' CheckedChanged events, probably in the designer or with AddHandler. Other forms in this sweep are getting their missing Handles clauses too. A test should type text, switch the kind and check three things: the grid reflects the new kind, the filter runs once per switch, and focus ends in txtDatBuscar.